Changing a garment type's number does not carry through to the style tables. When a garment type is renumbered, rows in StyleOptions, StyleSettings, StyleSettings2 and StyleText that use the old number should be moved to the new one. Today those updates fail, so those tables keep pointing at a garment type number that no longer exists, and styles lose their options, settings and text. After the fix, all four tables should hold the new number wherever they held the old one.

In modFieldUpdate, each table's pass reads its rows and, for a row whose GarmentType equals Old, builds an UPDATE by joining "UPDATE <table> SET GarmentType = ", New1, "WHERE GarmentType = " and Old. There is no space between New1 and WHERE, so the database gets text like "= 5WHERE GarmentType = 3". That is not valid SQL. ExecuteNonQuery throws, the pass ends in its Catch, and nothing in that table changes. The same pattern is repeated for StyleOptions, StyleSettings, StyleSettings2 and StyleText, so all four are broken the same way.

The fix is a leading space in the " WHERE GarmentType = " fragment in each of the four statements. I could go further and turn these into parameterised commands, as other data code in the project does with AddWithValue. But New1 and Old are probably plain integers here, and the four blocks share one shape, so a one-character fix in each is the smallest change that makes the statements parse. I'm leaving the rest of each loop alone, including the CInt on GarmentType that the comment says throws on a null value and ends the pass early. That is a separate problem and needs its own look.

The other UPDATE strings in this module probably follow the same pattern, so I still need to search them for the same missing space. A test should seed each of the four tables with rows at an old garment type number, run the renumbering, and check that every such row now carries the new number. It should also check that rows at other garment types are left unchanged.